When the day sheet is printed with the shopping list turned on but no to-do rows selected, no shopping-list area is reserved in the right-hand column. The shopping list should still get its space on the sheet in that case. Printing failures currently vanish silently and should be reported to the user. Drawing objects from printing, and the readme form, should be released once they have been used.

Today the print-page handler sets nIndLeftMargin_RightCol and nIndTopMargin_RightCol to 9999 and changes them only when RowCnt is 12, 24, 36 or 60. With the to-do list off (RowCnt 0), nothing is reserved, even when blnPrintShoppingList is set. I'll extend the RowCnt==12 branch so it also applies when RowCnt is 0 and the shopping list is on, giving it the same area: column 815, starting at y 610. A new branch with its own coordinates is not worth it, since the 12-row area is the smallest one. The comments describing when 9999 is left need to say this too. Other RowCnt values keep their current behaviour. The print test should add a page with intPrintTodoList at 0 and the shopping list on, and assert that this page differs from the page before it. The expected page count rises from 4 to 5.

In the same handler, only busbrush is disposed today. I'll also dispose busbrush2, mypen and font1 through font4, including font2b. The catch block reads the exception message and then drops it. It should show the message in a box so a failed print is visible to the user. The readme dialog should be disposed once ShowDialog returns. Disposal happens only on the normal path, so an exception still leaks these objects. A try/finally would fix that, but matching the rest of the code comes first.